The move list dialog works, but it is hard to read and maintain. Its locals are mostly named things like num, num2, flag, array, list, list2, component and gameObject2, so the sorting, scroll bar sizing, scrolling and rename logic can only be followed through the comments. The slot count also appears as a bare 91 in two places, which can drift from the slot enum. I would like the dialog to read clearly, with meaningful names and the slot count tied to the enum, while behaving exactly as it does now for players.

Nearly every method in Dialog_MoveList uses placeholder names. In the list-building method, list2 holds skill IDs and list holds their sort keys, and they are then copied into array2 and temp_ary and handed to Misc.QuickSort_Int, with array3 as an extra alias of array2. In the same method, flag means "this move has a non-zero sorting order in some shown slot". In the scroll bar setup, num is a page count and num2 is a bar height. In ScrollBar_Shift and Scroll_Shift, num is the number of rows scrolled past the first window. The existing comments explain all of this, but the names work against them.

The fix is to rename without changing any logic. My choices are sortKeys and skillIDs for the two parallel lists, sortedIDs for the array that QuickSort_Int reorders in place, hasSortKey and sortKey for the flag and value, and pageCount and barHeight for the scroll bar maths. In the scroll helpers I use scrolledRows, and in the drag handler rowOffset. In the input dialog I use language, prompt and newName, and replaced for the flag that records whether an existing changeMove entry was overwritten. I iterate sortedIDs directly instead of going through array3, and Obj_Button directly instead of array4. Those aliases only copied a reference, so dropping them changes nothing.

The bare 91 appears in the slot loop bound and in the size of the shown-slot bool array. Replacing it with SkillSlotEnum.Num is better than a new local constant, because the enum is what the number really counts. It only preserves behaviour if Num is 91, or at least is the count of valid slots that sortingOrder is indexed by, so I still need to check the enum's definition before relying on it. I will keep the other literals as they are, including 41, 280, 7, 6 and 10000. They are documented in the comments, and giving them names would widen the change past a rename.

In Awake, I can inline the two GameObject.Find calls for the equipment and filter lists instead of reusing gameObject2. The old code already called GetComponent on the Find result with no null check, so a missing object failed the same way before. The Guide lookup keeps its null check and only gets a clearer name.

I need to watch the scoping. The inner foreach in the list builder is currently named dispSlot2, and I want to rename it to dispSlot. That name is already used by the earlier foreach that fills the shown-slot array. The two loops are siblings, since the first one closes before the for loop begins, so C# should accept the reuse. I'll confirm the build to be sure. I'll also keep temp_ary as it is, since it is only scratch space for the sort.

No other file should need to change, because every renamed identifier is a local or a parameter. The Cheack_RewardSkill parameter becomes skillID, and positional callers are unaffected. For testing I want to confirm there is no behaviour change. With a known set of skills and filters, the sorted move_list should come out in the same order, grouped by slot and then by sorting order. For a given move count, the scroll bar height and barShift_num should match the current values, and dragging and scrolling should land on the same rows. Renaming a move should still replace an existing changeMove entry rather than add a duplicate.